The burger restaurant tests drive the flow by calling view handlers such as OnPlayClick, OnStartClick and OnCollectRewardClick directly. They never go through the buttons a player taps. If a button is left unwired, or a handler is hooked to the wrong button, the tests still pass. The tests should press the actual buttons the way a player would: the mode's play button, the opponent screen's start, and the results screen's collect or replay. After the results are dismissed, they should also check that the player lands back on the choice of mode. On a loss, they should check that there is nothing to collect.

Right now the flow test grabs the first ModeItem in the RestaurantPanelView and calls OnPlayClick on it. It then calls OnStartClick on the OpponentSearchingSubview. The win and loss tests both finish by calling results.OnCollectRewardClick. That checks the handlers' logic but skips the wiring between each button and its handler, which is exactly where a UI regression would hide. The loss test is also a little dishonest. It "collects" on a screen where the player has nothing to collect, and then asserts that nothing changed.

I'll switch these calls to the Click helper on real Button components. The play button is the Button under the first ModeItem. The start button is found by its child name "_buttonStart". The results buttons are "_buttonCollect" and "_buttonReplay". Looking them up by transform name, rather than by reading the serialized fields, keeps the test on the object hierarchy the player sees. For this to work, the test scene builder has to wire the buttons the way the prefab does. That means adding listeners for the close button, skip, watch video, each mode's play button (under its enabled container), start, collect and replay. It also means giving the confirm popup real confirm and cancel buttons, since leaving the restaurant asks that popup.

There is one subtlety in the ModeItem lookup. GetComponentInChildren<Button> returns only an active button, so it relies on the first mode being unlocked. The play button lives under the enabled look, so if that look were hidden the lookup would probably fail. The first mode is unlocked in this flow, so the lookup should find its play button.

On the win path, clicking collect should leave the soft currency at 1000 - 50 + 120 and the burger energy at 4. It should also return the player to a ChooseModeSubview. On the loss path, the test should assert that "_buttonCollect" is inactive, because there is no reward. It should then click replay and confirm that currency and energy stay at 1000 - 50 and 4, and that the choice of mode is shown again. These navigation asserts are new coverage. Before, the tests never checked where the player ends up after the results screen.